This data-interface file no longer builds against the libraries the project now references. Its using directives point at namespaces that are not available: LanraVel.Utils, CyriTo, and a plain namespace import of CommonEnumerators. The quote lookup goes through BribeLio.DataCenter, and user templates use CollectIndicator.IndicatorType.UserTemplate, which the indicator-type enum does not offer. The file must compile again with its behaviour unchanged. System and user templates must still load their indicators correctly, and quote values must still be fetched and formatted for custom indicators. Until then the project does not build.

Today the file imports LanraVel.Utils and CyriTo. It treats CalveTor.Data.Define.CommonEnumerators as a namespace. It calls BribeLio.DataCenter.QuoteForDataCenterApi.GetQuoteDate for quote data. When loading template indicators, it picks IndicatorType.SystemTemplate or IndicatorType.UserTemplate depending on isSys. The sibling files being updated alongside this one show where things now live. The utilities come from EmCore.Utils, the app base from EmAppBase, and the quote API from EmQDS.DataCenter. CommonEnumerators is probably a type holding nested enums such as BrowserType, so it needs a using static. The user-template enum member is Template, paired with SystemTemplate, which is the same pairing another file in this set switches to.

I will keep each fix to a like-for-like swap of names and leave the logic alone. Adding aliases or wrapper shims would hide the mismatch and spread it. The unqualified BrowserType.BLOCKSEQUENCE reference is the case that tells me the static import is right. After the swap it should still resolve without qualification, and if it does not, the enum sits somewhere else and needs a look. The GetQuoteDate signature in EmQDS should still be checked: it must still take the inncode list and an indicator code and return Dictionary<int, double>. The null guard after that call stays as it is, so a null result still gives an empty format dictionary.

Other files that use the same namespaces need the same treatment, and some already have it. A test should confirm two things. First, a non-system template loads through IndicatorType.Template and returns its indicator list. Second, a system template still goes through SystemTemplate. For quote indicators, a null result from the quote API should yield an empty dictionary, not an exception.